Client tests can start the host and wait for the startup sync, but nothing then carries the client on into what a real player would reach next. Tests that care about the first screen after launch have to repeat the launcher's routing by hand, or they stop short of it. The test base should offer one way to start the client and continue exactly as the launcher does once its checks pass. A player who has finished the tutorial should land on the game menu. Anyone else should be sent into the tutorial's first map.

Today the test base class has RunUntil and Logged and ends its startup work by setting GameLauncher.RealTimeDeltaOnGameStart. A test that wants the post-launch state has to start Host itself and wait for StartupNetworkSyncronization.SyncResult and ServerCurrencyStatisticsManager.Instance. It then has to get past the build check and guess what GameLauncher.Start would do next. That routing lives in GameLauncher, behind the fog flag. Copying it piecemeal into tests is how they drift from the real flow.

I'm adding a protected helper that mirrors the launcher. It starts the host, asserts the sync completes, and calls PastTheBuildCheck. It closes the message box that the check leaves open, sets IsFogOfWarLoadingAllowed, then makes the decision. For that decision I call the launcher's own private canOpenGameMenu through reflection rather than re-deriving the "tutorial finished" rule. That keeps tests honest if the rule changes. If it returns true, the helper adds UIGameMenu and stops. Otherwise it takes the tutorial path: the fade, the loading screen with its saved indicator reset and panel depth 205, game mode TUTORIAL, and the first tutorial map from MapsDescriptions. It saves the player data and then loads the level asynchronously.

Some things still need a look. The message-box close assumes GetOpenedWindow returns a window after the build check, so a null there would fail loudly. The reflection lookup breaks if canOpenGameMenu is renamed or its signature changes. Tests using this should pin both branches: a finished-tutorial player ends on the menu, and a fresh player ends with the first tutorial map saved and its scene loading.